The struct that holds the DCP Ident IP parameter block is named with a typo ("BLCOK"), and an empty placeholder class is left over in the module file. The misspelling spreads to every use and makes the code harder to read and search. The type should carry the correct spelling, and the unused leftover class should go.

The struct behind dcp.Ident.IPBlock is declared as IPBLCOK. Its fields are Option, SubOption, BlockLength and BlockInfo plus the address arrays. Here, when option is 1, suboption is 2 and length is at least 14, the parser builds one and copies the IP address, subnet mask and gateway out of the frame. The name is just a typo. Anyone grepping for "IPBLOCK" misses it, and it doesn't sit well next to DREBLOCK and NOSBLOCK. I'm renaming the type itself rather than adding an alias, so the wrong spelling doesn't live on.

The field SERVICEIDENT.IPBlock already has the right spelling and stays as it is. So the job is renaming the struct declaration, the field's type and the construction site here. Any other reference to IPBLCOK in the project probably needs fixing too, or the build fails, which is an easy check. I'm also deleting the empty Class1 while I'm in there. It should have no callers, but that still needs a look. Behaviour doesn't change. The useful check is that it compiles and that an Ident response carrying option 1/suboption 2 still fills in the IP, mask and gateway.